When the start builds its screens, the view models and the level and character menus are created right away. That happens before the start-up tasks have preloaded the game data. So the menus are sized from GameDataSet tables that may not be the preloaded ones, and the view models start reading data that is not ready yet. Everything built from the game data should come up only after the preload is done, so that it reads the preloaded tables.

Right now the screens part builds the screen manager and the audio. In the same pass it creates MainMenuViewModel, LevelViewModel, CharacterViewModel, DailyRewardViewModel, GamePauseViewModel and ReviveViewModel, and sets ReviveViewModel's countDuration to 5. It then builds the level and character menu views, taking their counts from GameDataSet.Instance's chapterDataDictionary and characterDataDictionary. All of this runs before the start-up tasks have preloaded the data, so those counts and the view models' first reads hit tables that are not yet the preloaded ones.

The server part needs the same deferral for its server object, and so does the online part's CloudStorageService. GameHost gets one afterDataPreload action that fires once the preload finishes, and I move this whole block into it without changing it. The screen manager, the audio and the verbs stay eager, because they do not read the data and tests register verbs right after construction. A verb such as press, click or scroll run before the preload would find no view models yet. Because of that, TestHost.Start now runs frames until the main menu shows, and GameplayTests drops its own ToMainMenu step. A test should check that after Start the menus hold exactly as many entries as the chapter and character tables, and that the view model instances exist. The header comment should say that these parts start after the preload.